In the door-skip check, the local variable that holds the reason for a full run is named `why2`, which implies an earlier `why` that does not exist in that scope. Give it a plain name so the reason-selection logic reads clearly. Behaviour must stay exactly the same.

Right now the method first calls FullRun("scene load") and returns true on one path. Otherwise it declares `why2` as null and sets it to one of three reasons. The first is "first door" when `_haveBase` is false. The second is a door count once `_doorsSkipped + 1` reaches `EveryDoors.Value`. The third is a memory message once `growth` is at least `GrowthMb.Value` megabytes. If any reason is set, it calls FullRun with it and returns true. If none is set, it increments `_doorsSkipped`. The "2" suffix suggests a second reason variable that isn't there, which is misleading to anyone reading the method.

I am renaming it to `why` in its declaration, in the three assignments, in the null check and in the FullRun call. This is a pure rename, so nothing outside this block should need to change. I should still confirm that no other `why` is in scope in the method, since that would clash at compile time. A test should pin down that each branch still passes the same reason string to FullRun and that the skip counter still increments when no reason applies.